Multi-kill feedback never fires in real play. Killing several figures at once with a nuke, napalm, AA plane, iron cannon or acid leaves the double-kill tally untouched, so the "MULTI KILL" bonus only works when tests set the counter directly. Hazard kills should feed it, and tests should prove that.

Today each hazard branch in moveforward's trigger handling bumps Pointcontrol.pointCountBOMB, and the nuke branch also bumps pointCount. Nothing ever increments Pointcontrol.pointDoublekill. The round logic reads that counter for the multi-kill popup and bonus, so in a real game it probably stays at zero. The round tests hide this by writing pointDoublekill by hand. I'll add one increment next to each pointCountBOMB increment, in all five hazard branches. That ties the counter to the same once-per-figure guards (off2, off3, off5, off6), so a figure can't be counted twice.

On the test side, the round test should drive the counter by blasting real figures with a Nukedamage trigger instead of assigning it. Each nuke kill also adds to pointCount, so its expected totals rise to 9 and 25. The Figure() helper in WorldTests has to move up into HostTest so RoundTests can build figures too. In WorldTests, the hazard test that already expects pointCountBOMB of 4 should also expect pointDoublekill of 4.